Exporting a sequence has two problems. If the same exporter object saves twice, the second output writes every media file only as a bare id reference, with no full file entry, so that output cannot stand on its own. Clip durations also come out wrong in the output. Each save should produce a complete, self-contained document, and each clip's duration should equal its source out point minus its in point, in frames.

Two separate problems. The first comes from writtenFiles. When a file's FileBaseName is already in the list, only an element carrying its id is written. The comment says the list lives as long as the object, so it carries over from one Save to the next, and every later save emits only references. I will assign a fresh list in the save routine right before WriteSequence, and reword the comment to say it spans one output. Whether the field is declared readonly or initialized elsewhere still needs a look, and reassigning must not break that. The second problem is the clip duration. sourceIn and sourceOut are already frame counts from GetFramesFromMillis, and sourceIn may be bumped up by one when there is a remainder. durationFrames is their difference, but the code passes it through GetFramesFromMillis again, treating frames as milliseconds and converting twice.

The fix is to cast durationFrames straight to long and not round it again. That call also overwrote remainder. The value is only used before that point to adjust sourceIn, so dropping the call should be harmless, though any later reads of remainder still need checking. A negative duration when out is before in is not changed by this work. Tests should check two things. Saving twice from one instance must yield full file entries in both outputs. The written duration must equal sourceOut minus sourceIn, including a case where sourceIn was rounded up.